When a TrackedGameObject is deactivated and later reactivated, it drops out of TrackedGameObject.trackedObjects and never comes back. Lookups by uuid then fail for objects that are active again. A tracked object should be registered under its uuid whenever it is enabled, not only the first time.

At present, TrackedGameObject adds itself to the static trackedObjects dictionary in Start and removes itself when it is disabled. Start runs only once per component, so after a SetActive(false)/SetActive(true) cycle the entry is gone for good. The fix is to move the registration into OnEnable, which pairs with the existing OnDisable removal. I'm keeping Dictionary.Add rather than switching to the indexer, as SimplePath does. That way a second object with the same uuid still throws and leaves the first one registered, and the existing duplicate test expects exactly that. I'll update the header and summary comments, which still say "Start", and the inline comment about re-enabling.

One edge case is that OnEnable runs right after Awake, before anything the creator sets on the component. The uuid therefore has to be set before the component is enabled. The tests probably need a helper that configures the component first, which is why they switch to Load with a setup callback. The tests should pin down four things: the object is registered while enabled, it is removed on disable, it comes back on re-enable, and a duplicate leaves the first entry in place.